The logger's level checks rely on their own level enum, separate from the shared LauncherManager one, whose warning member is also misspelled "Warnning". Two parallel definitions of the same levels can drift apart. Callers and tests then have to guess which one governs filtering. I want the logger to filter Info, Warning, Error and Exception messages against the shared, correctly spelled LauncherManager log type. That gives one source of truth for levels across C#, the Lua bindings and tests. Today's behaviour must stay the same: which messages pass at a given LogLevel, and the level number handed to the handler.

Every public entry point in Log apart from InfoWithLevel and InfoWithLevelFormat (Info, InfoFormat, Warning, WarningFormat, Error, ErrorFormat, Exception) casts a member of LogLevels to int for CanPrintLog. Info and InfoFormat also cast LogLevels.Info to uint and pass it to logHandler.Info. The two InfoWithLevel variants add LogLevels.Info to the caller's offset before checking and forwarding. I am switching all of these to LauncherManager.LogType. The spelling in that enum also needs fixing, so that LogType.Warning exists. Another approach would be to keep LogLevels and fix only the typo, but that leaves two enums describing the same thing.

Inside the LauncherManager.LLog namespace, the bare name LogType should probably resolve to the enclosing LauncherManager.LogType before any UnityEngine using is consulted. I still need to confirm this compiles without ambiguity. Code elsewhere that imports both namespaces will need an alias, as the new tests do. The real risk is numeric: CanPrintLog compares integers, and the InfoWithLevel offsets build on Info's value. LogType has no explicit values, so it is probably Exception, Error, Warning, Info counting up from zero. I have to check that LogLevels used the same values. Otherwise the filtering thresholds and the level reported to handlers would shift without any warning.

Beyond this file, other references to the old enum or to Warnning need updating. Call sites that wrote LLog.Error should now go through LLog.Log. The Lua wrapper for Log must still register against the same static members. Tests should install a capturing ILogHandler and set LogLevel to each threshold. They should then assert which of Info, Warning, Error and Exception get through. Finally, they should check that Info reports the Info value as its level, and that InfoWithLevel with offset 0 reports that same value.